Pressing Space to export the joint cluster breaks when a joint's name contains no underscore, such as "joint1". That joint should export like any other, with its model named from the full joint name. Failures while writing a model file should also be reported instead of silently swallowed.

In the joint loop of ExportJoints, the model name comes from cutting jData.tr.name at its last underscore, so "arm_joint_left" becomes "arm_joint". When the name has no underscore, LastIndexOf returns -1 and Substring throws. The per-model writer's catch block is empty, so a failure there leaves no trace. The .cwr writer sits outside that try, so an exception from the cut leaves the description file stream open. I will keep the whole name when no underscore is found rather than requiring names to follow a pattern. I will switch the .cwr FileStream and StreamWriter to using declarations so they close on every exit, and log the exception message in the model catch.

The test duplicates arm_joint_right under its parent as "joint1", runs the export from TempDir, and checks two things. It checks that joint1_mesh4.cw3 exists. It checks that the .cwr contains "Joint joint1", "{", "   Model joint1_mesh4" in sequence. It also asserts that no script exceptions occur.